When a user saves a depreciation asset and leaves the year, month or day date combo empty, the save path throws a null reference. Today the tax-year check for 1120, 1120S, 1065, 1041 and 990 returns only lean on a catch block to absorb this, and the vehicle acquisition check fails the same way. An empty date should count as 0, so saving neither errors nor depends on exception handling.

The tax-year check runs for the 1120, 1120S, 1065, 1041 and 990 form types when mblnTaxYearCheck is set. It calls cboYear.Value.ToString(), cboMonth.Value.ToString() and cboDay.Value.ToString() before handing the results to BraneNo.FormatInt. A comment says this assumes the combos hold values and that a null throws into the catch block. The vehicle acquisition branch further down does the same with cboYear.Value.ToString() when it compares against 2018. An empty combo therefore turns an ordinary input state into an exception. My fix is Convert.ToString on each Value. It returns an empty string for null, and I expect FormatInt to turn that into 0, though I should confirm that FormatInt really maps "" to 0 rather than throwing. I'd rather do this than add explicit null checks at every site, because it keeps each call on one line and makes "empty counts as 0" the single rule.

An empty year then yields 0, which never equals mstrTaxBeginYear, so blnInTaxYear should stay false. The 2018 comparison fails, so '2' is stored for f4562_vehicle_acq_ind. cboVehicleTypeInd.Value.ToString() in that same condition can also be null, and I still need to check whether it deserves the same treatment. The cboDay result is discarded, but I convert it too so it no longer throws. Tests should pin that a null cboYear, cboMonth or cboDay gives no exception, that the tax-year check then treats the date as out of range, and that a null year stores '2'.